A certificate request built with no attributes is written without its [0] attribute set. RFC 2986 section 4.1 does not mark that field OPTIONAL, and readers reject a request that lacks it, so an attribute-free request is refused when it is submitted. The [0] set should always be written, as an empty set when there are no attributes. The request-info body should also plug into the current ASN.1 node interface the rest of the request code now uses, so the certificate request can read and write its body through the same codec as everything else.

Today SignedPublicKeyAndChallenge implements the older node contract: AddChildNodes, AddChildNode, AddChildValue, Validate and WriteData. It holds its version as an Asn1Integer. When reading, it recognises the context-specific [0] attribute set through the magic tag value 65536 and hands back an AttributeSetWrapper around the shared attributes collection. When writing, it checks attributes.Count and, if zero, writes only version, subject and public key. That shortcut is the bug: RFC 2986 requires the [0] set even when it is empty, and readers reject a request without it.

The fix for the encoding is to write all four parts every time: version, subject, public key and the attributes collection. I want the collection to own its [0] tag for both reading and writing, so the wrapper goes away. On the read side, I check for Asn1Type.Context0 before the switch on tag and return the shared attributes collection. That replaces a magic number with the type the codec already reports.

I also move the class to the current interface: Begin, GetChild, ReadValue, End and Accept. The type check becomes Asn1Codec.CheckType, the version becomes an IntegerValue, and writing goes through Asn1Visitor.WriteSequence. CertificateRequest is switching from RequestInfoBody to this class and decodes it with Asn1Codec.Decode, so the class has to satisfy that interface. PublicKeyInfo now implements IAsn1Node too. It captures its raw bytes and decodes them in its own End, and it writes its stored encoding in Accept.

That affects End here. The old Validate called publicKey.Validate and attributes.Validate after the null checks. PublicKeyInfo now parses itself when its own End runs, so I drop the explicit call. I also drop the attributes call, assuming the collection checks its own content while it is being read, but that still needs a look so nothing is lost. The null checks on version, subject and public key stay and still throw CryptographicException. A request whose [0] set is missing never reaches GetChild for the collection, so the collection just stays empty. Unknown children still return null and are skipped.

Edge cases: a freshly constructed body still defaults its version to 0. Writing requires the public key to carry an encoding, because PublicKeyInfo.Accept writes its stored bytes. Beyond CertificateRequest, the other users of RequestInfoBody and AttributeSetWrapper need checking. The collection must really write its [0] tag when empty rather than nothing.

Tests should pin four things. First, a request with no attributes encodes a trailing empty context [0] set and can be read back. Second, a request with attributes round-trips into the same collection. Third, input with a missing public key still throws "Public key info not found in public key and challenge." Fourth, a non-SEQUENCE outer type is rejected.